Today the grid offers no way to let an ordinary WinForms control, such as a TextBox, act as the in-place editor of its cells. Users want to register such a control and point cell styles at it. The control should then appear over the current cell, edit that cell's value and raise the usual cell-control events.

The grid already keeps a cellControls map keyed by handle, and GetCellControl looks a CellControl up by its id. There is also a currentCustomControl counter, and a style's Control takes a ControlType, so a custom id can be cast into it. What is missing is a public entry point that builds the CellControl, wraps the given control and hands back the id. I plan to follow the existing guard that throws ObjectDisposedException when m_pCtrl is null. Ids start at 60000 plus the counter, which probably keeps them away from the built-in control types. The control also has to go into this.Controls, because otherwise it has no parent and cannot be shown over the cell.

The native glue needs its own work. It needs callbacks for getting text and value, drawing inactive cells through DrawCellControl, and passing keys to OnControlKey. Tests should pin down several things. The first id is 60000, and GetCellControl returns the same CellControl. The box shows at the current cell's bounds holding the cell's value. Typing raises ModifyCell, and moving away fires ValidateCell, EndEditing and LeftCell in that order, stores the text and hides the box. With UseCellStyle set, the control takes the cell's font and colours.